In CreateStratProgram, the boolean that becomes the return value is named just `b`. A reader cannot tell what it tracks without tracing the whole method. It should have a descriptive name that says it records whether any program code was generated, and behaviour must stay exactly the same.

CreateStratProgram starts a local `b` at false. Deep inside the loop over VarList, after it appends the vsiSetBit/TestBit for-loop text to `prg`, it sets `b` to true. It then returns `b` after the finally block closes `tw`. So the flag means "at least one variable produced code". The name hides that, which makes callers' use of the return value harder to follow. I'll rename it to bCodeCreated. The `b` prefix fits the Hungarian style the method already uses in names like sAPPLY. The other option is to return early or compute the result from `prg`. That would change control flow around the writer and the finally block, so a plain rename is the smaller and safer change.

There are only three uses: the declaration, the single assignment, and the return. All three change together. Nothing outside the method refers to the local, so no other code needs to change. Behaviour is unchanged: the method still returns false when no variable matches and true otherwise. Any existing test that checks the return value for an empty list and for a matching list should still pass.